When a transition curve's total length is an exact multiple of the rail-joint step, the exit transition sometimes comes out with one extra row. For example, R 800, L1 = L2 = 80, circle 153, gap 20 gives a step of 12.52. That input should produce 25 rows, with the last row ending one step before HZ. Floating-point drift in the exit distance lets one more row in. The row count and last distance must be stable, both on a fresh calculation and when the result is recomputed after undo.

The entry and circle loops round `juli` after each step. The exit loop does not: both the first step before the `while (juli < L2)` loop and the increment inside it do a plain `juli = juli + guiding`. The existing comment even admits this drift can change how many exit rows are produced. With a step like 12.52, repeated addition accumulates binary error. A value that should equal L2 exactly can land a hair below it, so `juli < L2` stays true and an extra row appears whose joint is HZ itself.

The same pattern appears in two places. One path fills existing `hangji` entries by `paixuhao`; the other adds new `Suoduanguipeizihang` rows. Both need the fix, or a fresh calculation and a recomputation on existing rows (the undo path) would disagree. The simplest consistent fix is to apply `Math.Round(..., 3)` the same way the other loops do. Comparing against L2 with a tolerance is another option, but it would introduce a second convention into the file; matching the entry and circle handling keeps all three segments aligned. Rounding to three decimals is fine here because steps are millimetre-scale values in metres. I'll also rewrite the comment to say the exit loop now rounds.

The test should use the 313 = 25 × 12.52 case. It should assert that there are 25 rows and that row 24's `Juli` text is "25.04-12.52=12.52". It should then call `Jisuaned()` on the existing rows and assert the same result again, which covers both loops.